The arena power-up test checks where a spawned power-up sits in the hierarchy and what picking it up does, but not that it visibly spins while it waits. A power-up that sits still would pass unnoticed. The cluster-bomb test practises with a fixed ship index assumed to be Conan, so reordering the ship data would quietly point it at the wrong ship. The tests should check the spin, pick the cluster-bomb ship from the data, and keep related tests together so each file reads by topic.

The power-up test waits up to 20 one-second steps for a power-up to appear in `active`, then checks that its parent is `powerUpsParent` before moving on to pick-up effects. Nothing checks its rotation. I want to read `pu.transform.eulerAngles.z`, wait 0.1 s, and assert that the angle has changed. An inequality check is enough. Asserting a particular rate would tie the test to a tuning value, and I don't want that. The check has to run before the ship is moved onto the power-up, while the power-up still exists. The edge case is a rotation that lands on exactly the same angle after 0.1 s. That is unlikely at any ordinary spin speed.

In the match tests, `ClusterBombletsFlyOutAndHit` calls `Practice(8)`, and the only support for that number is a comment naming Conan. The server data already gives each ship's big projectile through `projectile_big_index`. The firing test expects index 5 to be `ProjectileClusterBomb`, so I can look up the first ship with `projectile_big_index == 5` in `Server.Data["ships"]` and practise with that ship. If no ship has it, `FindIndex` returns -1, and the practice should probably fail loudly rather than pass.

Neither move changes behaviour. The border-wall test goes next to the other arena object tests, and the cluster-bomb test goes before the joystick test. Its assertions stay the same: the enemy loses at least 30 hp, and every surviving bomblet ends up more than 1 unit from the bomb's centre.